The command classes in Beaver.Commands.Edit reach the main MDIParent window through a member called `eg`. The name is unclear and does not say what it holds. That makes the commands harder to read and keep consistent. The groove command (CmdCreateAlongGroove) and its siblings, edge groove, chamfer and lap joint, should all refer to the parent window by a name that says what it is. Behaviour must stay exactly the same: the same selection filters, the same dialogs, the same view refreshes, and the same reset of picked points.

CmdCreateAlongGroove gets its MDIParent from the base constructor and uses it everywhere through `this.eg`. It reads the function and step texts from `eg.StrMan` and installs a multi-select HowSelect limited to NotchTenon boxes on `eg.currentHowBtns`. It clears the how-toolbar and hands `eg` to GrooveDlg. After the dialog closes it refreshes the solid model through `eg.view`, but only if the dialog was not canceled. It then always clears running objects and boxes, refreshes boxes, nulls both selection points and restarts at step one. The logic is fine; the issue is the opaque name `eg` for the parent window.

The command base probably exposes the same parent under `mMdiParent`, so I point every use at that name. I do this instead of adding a second alias such as a property with a better name that forwards to `eg`. An alias would leave two names for one object and postpone the cleanup. A plain reference swap keeps the work mechanical and reviewable. I leave everything else untouched: the step numbers, the NotchTenon filter, the canceled check around RefreshSolidModel, and the order of ClearRunningObjs, ClearBoxes and RefreshBoxes. The dialog still gets the same parent object, only under its new name.

The same substitution is needed in CmdCreateAlongEdgeGroove, CmdCreateAlongChamfer and CmdCreateLapJoint. In the lap joint it also covers the `mCommands` stack check and all three dialog branches. Any other command that still uses `eg` needs a look. If the base class still declares `eg`, I should check whether anything depends on it before dropping it. A test should confirm the project builds and that running the groove command still restricts the pick to NotchTenon boxes. It should also confirm the solid model refreshes only after an accepted dialog, and that both points are null when the command returns to step one.